On Mono, editing a cell in the content type column of the migrate workflow wizard grid does not show the custom content type editor, so users cannot pick a target content type there. The cell should offer the same editor under Mono as it does under .NET.

InitializeEditingControl first calls the base text box cell's InitializeEditingControl and then takes DataGridView.EditingControl as a ContentTypeCellEditingControl. On .NET that works. My understanding is that Mono's text box cell puts its own text box in place of this cell's editor, so the cast probably yields null and the target content types never reach the editor. I'll skip the base call only when Type.GetType("Mono.Runtime") is non-null, which is the usual Mono check. That keeps .NET behaviour exactly as it is, and it is less invasive than changing the cell's base class or rewriting the edit path.

The catch is that on Mono nothing from the base call runs any more, so the cell's initial value and style are no longer applied by it. I need to check whether the rest of this method sets the editor's value from the cell itself. A test should check, on both runtimes, that after editing begins the editing control is a ContentTypeCellEditingControl with the cell's current value.